When the game is paused and the sound toggle is pressed to mute, then Restart is pressed, the mute state and pause don't carry over cleanly. After a restart, pausing and toggling sound again should unmute, and resuming should bring time back to normal speed and close the pause menu. Players expect the sound setting and pause controls to behave consistently after a restart.

The B7 test currently pauses, mutes through SoundToggle, then toggles sound back and resumes within the same battle scene. It checks that Time.timeScale and AudioListener.volume both go to 0 and then return to 1. It never covers a restart, so any state that the pause menu or sound toggle keeps in memory and that drifts from the real global volume or timeScale across a scene reload is never caught. Because AudioListener.volume and Time.timeScale are global, they probably persist after RestartBtn while the new scene's toggle starts from its default. Toggling it would then not unmute. The fix probably belongs in the scripts that handle restart or initialise the toggle. I still need to check those other files.

For the test, I want to restart while muted and wait a moment for the reload. Then I pause again, toggle sound, and resume. The test should assert that the volume is back to 1, timeScale is 1, and PauseMenu is inactive.